The file-reference edit control does not build cleanly against the current command-handling and element APIs. Its p_sWinName property shadows the base name but is not tied to the command handler interface, so the control is not reliably recognised as a command handler. Its writes to element string fields go through an accessor form that no longer fits the property-style field access. It also lacks the file info and command manager fields that it needs to hold. The control should compile, wire into command handling, and keep its path and checkout behaviour unchanged.

Right now CEditControl_BoundRef_File writes string fields on a CElement through set_p_fval_str, passing the field name and the value. It does this for "Path" when a file is loaded and when one is removed, and for "CheckOutPath" in WriteNullCheckout and during checkout. The sibling reference controls are moving to interface-bound members: their p_sWinName now carries Implements ICmdHandler.p_sWinName, and they hold command manager fields. This control's Shadows p_sWinName has no Implements clause, so any ICmdHandler contract it is part of is not satisfied by name. The setter-style call is also inconsistent with treating p_fval_str as a parameterised property.

I'll rewrite each setter call as an assignment to the indexed property, p_fval_str(name) = value. The semantics should be identical: the same field names and the same values, including the empty string for clears. I'll add Implements ICmdHandler.p_sWinName to the shadowing property. Its getter still returns MyBase.p_sWinName, so the name it reports does not change. I'll also declare private m_fileInfo As CFileInfo and m_CmdManager As UI_Commands.CCmdManager, which this class needs as state. I'm deliberately spelling the field m_CmdManager, not m_CmdManger as in the base drop-down classes. I should check that no code here refers to the other spelling, and that the new private field doesn't collide confusingly with the protected base field.

I still need to confirm that ICmdHandler is listed in this class's Implements set, or is inherited in a way that allows the clause on a Shadows member. I also need to confirm that p_fval_str is writable with a string index. Tests should pin down a few things. Loading a file stores its Path and leaves CheckOutPath empty with CheckedOutTo cleared. Checkout writes the chosen path and the local user. Removing the file data blanks Path. And p_sWinName through an ICmdHandler reference returns the base window name.